Several spawner and UI scripts keep references in vague or misleading local names. Examples are m_object for the slalom tower block template, m_wd for the water drop template, area for what is really a length, and myt for a level-select button. The names should say what they hold, so readers stop misreading the spawning logic. Behaviour must stay exactly the same.

In SlalomSpawnerController, the field m_object holds the inactive SlalomTowerBlock child of PrefabRepo. Awake clones it into the stacked column of blocks, and the repeating loop later clones it again at the spawner's position. "Object" tells the reader nothing, so I'll call it m_block_template. That name matches the existing comment that this is a template whose copies must be activated. The field is private, so only its assignment in Awake and the two Instantiate calls in this file use it. No serialized or public name changes, and nothing in a scene or inspector should break.

I'm doing the same pass over the related scripts so the naming is consistent. In L12AcidDropsSpawner, m_object becomes m_drop_template, and area becomes length, since it is a Vector2.Distance. The local gameObject, which shadows the component property, becomes drop. In WaterDropSpawnerController, m_wd becomes m_drop_template. In PlayerSpawnController, the PascalCase local becomes player_ship_prefab. In LevelSelectGoldIfComplete, myt becomes button. This is a pure rename, so the check is that everything compiles and the spawn positions, counts and timing stay unchanged.